The game tables fail to load correctly on machines set to a comma-decimal locale such as German. Values like a bat's speed of 1.5 are misread or throw. Separately, a hero row that ends before its optional skill cells makes hero loading throw instead of leaving skill and skill chance at zero. Both should load the same everywhere, and this should be covered by a test.

CSVReader converts every numeric cell with a bare float.Parse, and that uses the current culture. Under de-DE, "1.5" does not parse as one and a half, so getMonter gives the wrong speed or throws. The same applies to the wave index lookup, the underscore-split IDs, and every tower stat in getHero. The CSV files are always written with a dot, so I pass CultureInfo.InvariantCulture at each parse site. I prefer that to setting a global culture at startup, because the parsing then stays correct whatever the host sets. In getHero, columns 20 and 22 are only checked against string.Empty. A short row leaves those grid cells null, so the check passes and float.Parse(null) throws. I widen the check to skip both null and empty, which leaves skill and skillPer at 0, and I update the doc comment on getHero to match.

The test builds small grids with SplitCsvGrid. The monster row is 10009 with speed "1.5". The hero row for 40071 stops at column 18, so the skill cells at columns 20 and 22 are absent. The test switches CurrentCulture to de-DE and restores the old culture in a finally block. It asserts speed equals 1.5f, and that atkRange, skill and skillPer come out as 240, 0 and 0.